Several reward-calculation methods in GameManager store a computed value in a throwaway local with a meaningless name (a, num3, num) and then return or assign it on the next line. This clutter makes the scoring code harder to read. Simplify these spots so the value is returned or assigned directly. Results and behaviour must stay exactly the same.

Three scoring helpers each compute a K-scaled ratio, store it in a local with an unclear name, and return it on the next line. The wave one uses K times Mathf.Clamp01 of _wavesCleared over maxWaves. The events one uses K times the float ratio of _eventsCleared to eventsTotal. The HP one uses K times the clamped hpRatio. SimulateCoinReward follows the same pattern: it puts the result of CoinReward into num and then assigns num to simulatedCoinReward. The locals are never read again, so they add nothing. I'll inline each one into the return statement or the assignment.

Behaviour has to stay exactly the same. The guards (maxWaves > 0f, eventsTotal > 0) and the fallback returns of 0 and 0f stay as they are, and so do the casts and clamps. The CoinReward arguments are unchanged, including the wavesCleared >= maxWaves flag. Nothing outside this file needs to change. Any existing tests of the reward values should pass without edits. It's still worth checking that they cover the zero-denominator branches and the clamping.